The navigation code crashes when the selected chapter or episode number has no matching entry in the story data, because a missing entry throws an exception. It should instead report failure by returning false, as it already does when a list is null.

Right now the method looks up the chapter in storyList with First, matching c.no against data.selectedChapterNo, then takes its episode list. It does the same in episodeList with selectedEpisodeNo to get the stage list. First throws InvalidOperationException when nothing matches. So a stale or unknown selection throws before the null checks that follow can run. Those checks only handle a found entry whose episode or stage is null. They never handle a missing entry.

I want a missing entry to behave like a null list. I'll filter with Where, project to episode or stage with Select, and take FirstOrDefault. That gives null both when nothing matches and when the matched list is null, so the existing null guards cover both cases and return false. Calling FirstOrDefault on the element and then reading .episode would still throw NullReferenceException, which is why I use the projection form. Tests should cover a nonexistent chapter number, a nonexistent episode number, and a valid path that still resolves the stage list.